The header computation in the exception logger is hard to read: it searches the stack trace for the first newline twice in one expression and caps the length against a bound that can never win. Simplify it so it is clearer and does less work, with headers staying exactly the same.

Today, when the stack trace is longer than MinHeaderLen, the header is a substring of stackTrace. Its length is the minimum of three values: the first newline position (or the full length if there is none), MaxHeaderLen, and stackTrace.Length. That calls IndexOf('\n') twice whenever the trace contains a newline. The third bound is redundant, because the first term is already at most stackTrace.Length. Passing three values to Mathf.Min also probably goes through a params overload that allocates an array on every logged exception.

I'll compute the newline index once into a local and drop the redundant length bound, leaving a two-argument Mathf.Min. I'm not changing the branch on MinHeaderLen or the fallback to the start of log, so the result should be identical. Edge cases to check: a trace with no newline, a newline beyond MaxHeaderLen, and a newline at index zero, which gives an empty line part as before. A test should show that headers match the old ones in each of these cases, and also for a short trace that falls back to log. That matters because _sendedHeadersInSession relies on headers being stable.